The local flag in the password-save handler, the one that decides whether the remembered-password expiry gets restarted, has an unclear name. It should clearly say that the user picked a different duration than the running one. Behavior must not change; the goal is code someone can read.

In the save handler, after the converted master password is stored in SavedPasswordManager, a boolean called M_ToSomethingDifferent decides whether the expiry timer is restarted. When a password is already remembered, item 0 in cmbSavePassword is the running countdown, so the flag becomes true only for a different index, and idxAdjustment is 1. When nothing is remembered, the flag is always true. It is unclear what the "M_" prefix stands for, and the name doesn't read as a yes/no question. So I rename it to isChangedToSomethingDifferent, which follows the usual "is" pattern for booleans and matches the nearby comment about only a different entry restarting the timer.

This is only a rename. It is local to the method, so nothing else needs to change. The branches, the index mapping and idxAdjustment stay as they are. I'm not restructuring the flag into a single expression, because that would touch the logic for no clear gain. Existing behavior checks are enough: selecting item 0 while remembered keeps the current expiry, and any other index restarts it.